The enable-Bluetooth request in the Android activity passes a bare literal 1 as its request code. OnActivityResult matches that code against a separate field, so the two are linked only by a comment saying they are equal. I want the request and its result handling to share one source of truth, so that changing one cannot silently break the other. Small readability issues nearby should be cleaned up in the same pass.

Today REQUEST_ENABLE_BT is a private readonly int set to 1, and OnActivityResult compares requestCode against it. The call to StartActivityForResult, though, hard-codes 1 and relies on a comment to say that the literal equals the field. If anyone changes the field's value, the dialog's result stops being recognised. Nothing would fail at build time; the Bluetooth result would simply go unhandled, _BTEnableRequested would stay true, and the success branch would never run. Because the value is a fixed compile-time number, I am making it a const and passing it directly at the call site. The comment then only needs to say where the result is handled.

While I am here, I am removing the double int cast on resultCode so it is compared to Result.Ok as the enum it already is. I am also collapsing ConvertPixelsToDp into a single return that does the same division and truncation. In another file I am dropping an unused Parent local and rewording the connectivityTimer comment. None of these should change behaviour. A useful check is that after approving the enable dialog, OnActivityResult still hits the Result.Ok branch and clears _BTEnableRequested.